Downloaded exhibit images are never cleared when the app quits, so the next start can show stale pictures instead of the server's current ones. The exhibit texts received from the server are also split incorrectly, and the check for a locally saved file does not work as intended. All three should behave correctly.

EraseData is empty, so nothing is deleted when the app quits. I will have it remove the images folder under Application.persistentDataPath recursively, after first checking that the folder exists so that a start without downloads doesn't throw. A test should start the app against a server, confirm an image such as exponat01.jpg exists, quit, and then assert that the images folder is gone. In the text splitter, each pass cuts temp[0].Length-1 characters from s[0]. That leaves the last character of the previous entry at the front of the remaining text, so the next piece starts with a stray character. Removing the full length fixes this. A test should check that the titles come out in the right order.

In the lookup near line 362, the try block calls dir.GetFiles(), which fails or succeeds based on a directory. The caller, however, wants to know whether the file at dir.FullName exists. I will return null when File.Exists is false. Callers probably already handle null, but that still needs a look.